File transfers in the deployment view misbehave in several ways. If an upload or download throws, the row never shows as failed and the user sees no message; the exception is only logged. A finished download adds the file a second time to the device folder's file list. Success and failure messages show the whole path, such as C:/data/a.txt, not just a.txt. The folder search keeps going after a match. Any file larger than Int32.MaxValue stops the device listing from loading. Failures should be visible, names readable, and large files listed.

Today the upload and download workers each catch exceptions and handle them the same way: they log the message and turn the matching button back on. The row's TransferStatus stays where it was, so the row looks stuck. The user gets no feedback. The normal completion path already has a convention: it sets TransferStatus to 1 for success or 2 for failure, inside Application.Current.Dispatcher.BeginInvoke, because the row is bound on the UI thread. In both catch blocks I will set status 2 through the dispatcher in the same way and call _notifyService.ShowError with the exception message and "错误". That matches how the other failure paths report errors. The finally blocks stay as they are, so the complete event still fires and the buttons still come back.

On download success, the dispatcher callback sets status 1 and then adds a new Document to CurNode.ChildFiles. A download copies a file from the device to the PC. The file is already listed under that device folder, so the add probably just creates a duplicate row. I will keep the status update and drop the add.

The file name in the upload success and failure notifications is cut after the last Path.DirectorySeparatorChar. The keys use forward slashes, as the existing comment notes. On Windows that character is a backslash, so LastIndexOf returns -1 and the whole key is shown. Switching to Path.AltDirectorySeparatorChar would work on Windows, but it would tie the result to the platform for no reason. The key format uses '/', so I will search for '/' directly in both messages.

GetSameNode is a depth-first search that sets CurNode when it finds a folder whose DirectoryToFlashPath matches. The loop does not stop after a match, so it keeps walking later sibling subtrees, and the root-level loop in the caller goes on to later roots as well. That wastes work. It can also expand or match the wrong folder if paths repeat. I will guard the recursion with CurNode == null, so later subtrees are skipped once the match is found. In the caller, after the match handling runs, I will break out of the root loop. The existing comments say later siblings are still visited, and that the match may be in this root or an earlier one. Both need rewording to say the search stops. One edge case: if the found node has no file with the same name, the early return true does not run. The break still has to end the loop, and the method should fall through to its normal result.

The size attribute is parsed with Int32.Parse. A size above Int32.MaxValue throws inside the per-file parse, the catch in GetNodesList logs it, and the drive being read is dropped. I will parse with Int64.Parse and update the comments in both places. This assumes Document.FileSize, and the FileSize on the transfer row, can already hold a long. I need to check that before relying on it, because no other file is being touched.

Tests should pin down the following. A thrown exception in the upload or download worker leaves the row at status 2, calls ShowError with the message, and still re-enables the button. A successful download does not change the number of entries in CurNode.ChildFiles. A key of C:/data/a.txt produces a.txt in both notifications. GetSameNode stops at the first match and does not expand later roots. A listing that includes a size of 3000000000 loads the drive and keeps that value.